The model classes do not build. Their NotifyCollectionPropertyChanged overrides call per-collection change handlers, such as TableLayout's row, column, filter, slicer, values and all-fields handlers, that no part of the class declares. The calls should compile and simply do nothing when no part supplies a handler.

TableLayout's NotifyCollectionPropertyChanged, and the same override in several sibling model classes, probably matches the property name and calls handlers like _rowLayout_CollectionChanged before passing the change to the base. Nothing declares those handlers, so the calls do not resolve unless some other part of the class happens to define them. Writing full private methods with empty bodies would compile. But they would clash with any part that already defines a handler, and they would take away the option of supplying one later. Declaring each one as a partial void method fits better: a part of the class can implement it, and when none does, the compiler drops the call.

I still need to check every class for an existing non-partial method with the same name. A part that defines one would then conflict. The parameter types must also match exactly: object sender and NotifyCollectionChangedEventArgs e. A test should confirm the project builds, and that a change to a collection such as RowLayout still reaches the base handling.